On the main window, four buttons just throw "not implemented" when clicked: the data-query button, the detail button, the settings button and the suggestion button. Users cannot reopen saved uploads, browse the individual records, change settings such as date and time formats, or leave a suggestion. These buttons need to work.

Right now picInquery_Click and picDetail_Click each throw NotImplementedException("saved-data"), and picNext_Click and picSuggest_Click throw NotImplementedException("settings"). Each handler should open its own dialog. For the query, I show the data-selection dialog modally. On OK I load the chosen names through dataTableLoad and then call showLoadedData, so the same loading path used for fresh data is reused rather than duplicated. The detail grid reads the currently shown logger out of Communal.DicInformation. If that dictionary is empty I warn with Language.LNG_NoData and do not open the form, because the form would have nothing to index.

Settings go through frmEmailSet. I hand it this form through its frmdata field so it can reach back into the main window. The user may pick a new date or time format there, and that format appears in the summary and on the time axis. So after the dialog closes, if any data is loaded, I set dgvfresh so the display redraws. Feedback simply opens the feedback form. A test should check three things: the empty-data guard, that cancelling the selection loads nothing, and that a format change refreshes an already loaded view.